The crash dialog's controls still carry the designer's default names: panel1, panel2, splitter1, linkLabel1 and button1. So do the handlers linkLabel1_LinkClicked and button1_Click. Readers of the form code, and of the test that drives the dialog by reflection, cannot tell which panel holds the buttons, which one holds the message, or that button1 is the "Software Recovery" action. The controls and their handlers should have names that say what they are for. The dialog must look and behave exactly as it does today, and the crash-dialog test must keep working.

The dialog is built in InitializeComponent. A bottom-docked panel1 holds button1 ("Software Recovery"), linkLabel1 ("Technical Details") and closeButton. A disabled one-pixel splitter1 sits above it. A white panel2 holds pictureBox and richTextBox. The constructor sets fonts on closeButton and button1, and it sets the link colour and font on linkLabel1. linkLabel1_LinkClicked appends the exception details to richTextBox, hides the link and recentres the form. button1_Click opens the Lantetia registry key under HKEY_CURRENT_USER and carries on from there. Some controls already have meaningful names: closeButton, richTextBox and pictureBox. That makes the leftover numbered names stand out.

The cause is plain. The designer named these controls, and no one renamed them afterwards. I'll pick names that match each control's role. panel1 becomes buttonPanel, panel2 becomes messagePanel, and splitter1 becomes splitter, since there is only one. linkLabel1 becomes detailsLinkLabel, because it reveals the technical details. button1 becomes recoveryButton, to match its "Software Recovery" text. The handlers follow the designer convention of control name, underscore, event name, giving detailsLinkLabel_LinkClicked and recoveryButton_Click. That fits the existing closeButton_Click and detailsBox_ContentsResized pattern well enough.

I'll also update each Name property string so it matches the field. I'll rename the designer comment banners too, so the file stays consistent if someone opens it in the designer. The Location, Size, TabIndex, Anchor, Dock and Controls.Add order must stay exactly as they are. Docking order decides the layout: splitter, then the bottom panel, then the anchored message panel. So only identifiers and Name strings change, and no property values do. The SuspendLayout, ResumeLayout and PerformLayout calls keep their order with the new names.

Another option is to leave the fields alone and only add comments. But the test reaches into the form by private member name, and comments don't help there. It is better to fix the names themselves. Because the test looks up members by string, the compiler won't catch a missed rename on that side. The form file itself will fail to compile on any missed reference, which covers the internal uses. The test in the other file calls "linkLabel1_LinkClicked" through Call and fetches "button1" through Get. Both strings have to change to "detailsLinkLabel_LinkClicked" and "recoveryButton". Otherwise the test fails at runtime with a missing-member lookup rather than at build time. I should also search the project for any other string or reflective use of these old names, such as resources or other tests. I'm not aware of any, but that still needs a look.

One edge case is designer-generated resource files. If there is a .resx carrying per-control entries keyed by the old names, those keys would go stale. Nothing in this form appears to use localized resources, since the properties are set inline, but it is worth checking. The event wiring uses method group syntax, so renaming the methods and the += targets together keeps the handlers attached.

The test should keep pinning down the behaviour end to end. It shows the form and checks that the opening message is present. It then invokes the details handler by its new name and asserts that the exception message and the test method name appear in the text box. After that it clicks the recovery button found by its new name and asserts that the form is disposed or hidden. Finally it checks the registry's LastVersionExecuted value and restores it. If any of these lookups fail, the rename is incomplete.